In the PontoReferencia DAO, DeleteAllAsync reports failure whenever the table held anything other than exactly one row, and the bulk insert reports failure whenever the list has more than one item. Callers get false negatives on routine syncs. Both methods should report success when the whole operation completes.

Right now DeleteAllAsync takes the count from context.db.DeleteAll<PontoReferencia>() and returns true only when it equals 1. Clearing an empty table or one with several rows therefore comes back false, even though the delete worked. The bulk insert method has the same flaw: it calls InsertAll(r, true) inside one transaction and returns true only when the count is 1. Any list longer than one looks like a failure. Both checks seem copied from single-row logic.

For the delete, I'll accept any non-negative count, so zero rows counts as success. For the insert, I'll compare the count against r.Count instead of checking for "anything above zero", because a partial insert should still fail. An empty list then returns true. Exceptions still go to the existing catch. I'll fix the misleading comments too. Tests should cover deleting from an empty and a multi-row table, and inserting lists of zero, one and several items.